The shop purchase tests press the credits and cells product tiles by sending "OnButtonClicked" straight to the tile. That call skips the tile's actual button, so the tests would still pass if the button were missing, not interactable, or wired to the wrong handler. The tests should press the tile's real button the way a player does, so that a broken tile makes them fail.

Each purchase scenario uses `game.Run("send " + CellsTile + " OnButtonClicked")` or the same call on `CreditsTile`. This invokes the handler by name and does not go through the tile's `_button`, so the path a player takes is never exercised. The same pattern of sending to a handler is being replaced elsewhere in the test suite with taps on real controls, for example `_okButton` on the reward popup and `Replay` on battle log entries. Some of those other buttons, such as `Replay` on battle log entries, are being wired up in the prefab registration. The shop tests should follow the same rule. The tile already exposes a child named `_button`, and the notice dismissal in these tests already taps `Notice + "/_centerButton/Button"`, so tapping `CellsTile + "/_button"` or `CreditsTile + "/_button"` fits the existing helper.

I am only changing how the purchase is triggered. The assertions stay as they are: no `INITIATE_PURCHASE` for credits, the "Register your account" notice, and the wait for "PaymentDeclined" and then "purchase-validation-failed" after `PayNextPurchase`. One thing still needs a look: whether `_button` on the product tile prefab is already hooked to the purchase handler, or whether it needs wiring like the arena and battle summary prefabs. If it is not wired, these tests will now fail on that missing hookup, which is the point of the change.